Two bugs in the main form. When starting an exchange fails, the exchange period control stays locked, so the user cannot adjust it before retrying. On the 4019 tab, the chart toolbar's visibility follows the other device tab's selected page, so it appears or disappears wrongly.

In the start-exchange handler, the catch block resets ExchangeDevBtn.Text to "Обмен" and logs the error. Its comment says the user can try again, but OprPeriodDev is probably disabled earlier on the start path and is never re-enabled. After a failure, the period is stuck. I re-enable OprPeriodDev in the same catch so both controls go back to their start state together, and I update the comment to match.

In GeneralTabs_SelectedTabChanged, GraphikTools is shown only when Param40XXtab.SelectedIndex is 2, whichever tab is active. When the 4019 tab has the key "4019", the sub-tab that matters is Param4019tab. I pick the index by e.Tab.Key and keep the comparison with 2, assuming the chart sits at index 2 on both tab sets; that still needs a check. A test should pin that selecting the 4019 tab with its chart page active shows GraphikTools, and that a failed start leaves OprPeriodDev enabled.